A scene start currently runs a room's start actions twice, once when NPCs are refreshed and again when the fade-in ends, so effects like items handed out can happen twice. Start actions should run once, when the fade-in ends. The NPC tests' scene-start helper must then let the fade-in finish before tests check anything.

Right now the Start helper in NpcTestsA lets the added NPCs start and the built scene's fade-in end, adds the requested flags, and calls Env.InitializeScene. Its comment says a scene start runs the room's start actions twice, from RefreshNPCs and when the fade-in ends. So tests can see start-action effects as soon as InitializeScene returns, because the RefreshNPCs pass has already run them. Once start actions run only when the fade-in ends, that early pass is gone. Tests that check dialogue lines, interactables or items right after Start would then see a scene that is still fading in.

I'll have the helper advance the world by 0.76 seconds after InitializeScene, which should be just past the fade-in, and rewrite the comment to say the scene is started again up to the end of its fade-in. NpcTestsB's Refresh helper needs the same treatment. It currently calls NPCManager.instance.RefreshNPCs directly and should go through InitializeScene and the fade-in too. A test should pin down single execution: after Madison's scene start, the inventory should hold exactly one PennyController, not just contain one.